A map duck that is sent back to land never actually reaches land. Instead it heads for the nearest pond entry and ends up in the going-to-pond state. It should walk to the nearest point of its meadow under gravity and be in the on-ground state, so that it can later escape from the panda into the pond.

Right now `GotoGround` is a copy of the pond routine. It sets `MapDuckStates.GoingToPond`, picks the nearest area from `swimmingArea`, and moves there with the walking properties. So a duck sent to ground turns around toward the water, and anything that checks for `OnGround` never sees it. The fix mirrors the pond path on the land side. I set `OnGround`, take the nearest area from `walkingArea`, and call `duckMove.ToggleGravity(true)` before `MoveTo`. A duck coming off the water probably has gravity disabled, so without that call it would float toward the meadow. I keep the walking speed, turn speed and acceleration, since the duck walks on land.

One thing to look at is whether `OnArrivedTargetPosition` behaves correctly when the state is `OnGround` rather than a transitional state. The new map-duck scene test pins this down. It checks that the duck near the meadow reports `OnGround`, that it switches to `Escaping` once the panda rides close, and that it ends up `Swiming` south of the water edge after a wait.